The Game level can only really be started by loading a saved file, yet the load setup still offers new-game, load-game and edit-game modes and keeps mission GUID, title, DMD code and editor folder values that nothing should rely on. These unsupported paths are misleading and can quietly feed stale values into a session. Loading should have one mode, and a loaded file should supply its own mission details.

Right now `LOAD_TYPE` lists NEWGAME, LOADGAME, LOADFILEGAME and EDITGAME. `Prep` stores the type and file, and also copies the mission GUID, title, DMD code and world editor folder into statics. `Awake` then uses `loadWorldEditorDir` to fill `worldEditorDir` when the type is EDITGAME and the field is still null. Only the file-load path is meant to be used, so the other modes and those four statics are leftovers. The EDITGAME branch is the only place any of them is read in `Awake`, and it is the risk: a value left over from an earlier `Prep` could set the editor folder for a later session.

I'll reduce the enum to LOADFILEGAME, drop the four statics and the EDITGAME branch, and have `Prep` record only the type and file. I'll keep `Prep`'s parameter list so its callers don't all have to change at the same time. A short comment will say that those arguments describe a sector mission and that a loaded file carries its own. Callers elsewhere that name the removed enum values will no longer compile, so each one needs a look. Some code may also depend on `worldEditorDir` being filled at `Awake`; that now has to come from somewhere else, probably the loaded file, and I need to confirm it does. A test should check that `Prep` followed by loading still sets `loadType` and `loadFile`, and that `Awake` leaves `worldEditorDir` alone.